Several page event handlers declare argument types that do not match the XAML events they are wired to. The restart-stocktake button handler takes SelectedItemChangedEventArgs, and the PDA name handler takes TextChangedEventArgs. Handler signatures should match their events so the pages bind reliably with compiled XAML.

OnRestartStocktakeButtonClicked is hooked to a Button's Clicked event, but it declares SelectedItemChangedEventArgs. The doc comment even admits the body never reads e. Clicked supplies a plain EventArgs, so the handler type does not fit the delegate. With XamlCompilation that mismatch can break the build or the wiring. I could keep the specific types and change the XAML to other events, but that changes behaviour. Widening the parameter to EventArgs is the smaller fix, because neither body reads e.

OnPDANameChanged only reads pda_name.Text, so EventArgs works for it as well. Because EventArgs is the base type, it still binds if the XAML wires it to TextChanged or to a completion-style event. I still need to check which event pda_name actually uses. The OnSaveClicked handlers on three of the other list pages have the same SelectedItemChangedEventArgs mistake and get the same fix. Once this is done, the outdated comment goes. A test should load each page and confirm that tapping restart and save, and editing the PDA name, reach their handlers.